GetActionsFlatteningActionSequences stores its LINQ query in a local variable, `actions`, and then returns that variable on the next line. The extra local adds noise without adding meaning. The method should return the query directly and behave exactly as it does now.

The method builds one query over mapping.Maps. It takes the XamlMap entries of kind Element, then appends those of kind TargetTypeReference. It flattens any ActionSequence into its Actions and wraps every other action in a one-element array. Finally it filters to RenameElement. The result is held in `actions` and returned immediately. Returning the expression itself removes the redundant temporary. I am not reshaping the query, for example by merging the two Where clauses into one predicate, because that would change the order of the output. Element maps come before TargetTypeReference maps today, and callers may rely on that order.

Evaluation stays deferred and lazy, and the cast to XamlElementMappingAction still throws at enumeration time, exactly as now. No callers need to change. The same cleanup of locals that are only returned, or only copied, suits similar spots elsewhere. Existing tests over rename ordering should keep passing. A useful test would check that Element renames come before TargetTypeReference renames and that nested sequences are flattened.